The UiHelper class has several widely used helpers whose names say nothing about what they do: jgg, jib, jhf, jil and jfa. In ImportMapProcessor, code that maps royalty fields such as WhenCalculated, AmountPerUnit and CalculationMethod is hard to follow when the case-insensitive comparison is called jib. The same goes for the warning-with-path call, jgg. The same cryptic names appear in the help browser and the publishing importers. These helpers should have descriptive names so that callers read clearly. Behaviour must stay exactly as it is, and every call site has to be brought along.

ImportMapProcessor leans on two of the unclear UiHelper members. The first is jgg, which shows a warning built from a resolved template plus this.SourcePath when the working copy setup takes its else branch. The second is jib, which decides royalty enum values when paired with an exact == fallback. It sets WhenCalculated = 2. It sets AmountPerUnit to 4, 3 or 2 depending on which string matches. It sets CalculationMethod = 2. The code probably works. The trouble is that nobody can tell at a glance that jib is a case-insensitive equality check. That makes the AmountPerUnit ladder, with its three branches, hard to review.

The approach is to rename the helpers where they are defined and update every caller: jgg becomes ShowWarningWithPath, jib becomes EqualsIgnoreCase, jhf becomes ToDoubleOrDefault, jil becomes NextFreeCustomerNumber, and the jfa field becomes EarliestStoredDate. I considered leaving the old names and adding thin wrappers. That would leave two spellings for one operation, and new code could keep using the opaque ones. I also considered replacing jib calls inline with string.Equals and an ignore-case comparison. That changes each call site's logic instead of just its name, and I'd have to confirm that jib's exact semantics match, including how it handles null and which comparison it uses. A pure rename keeps every body untouched.

Call sites exist in HelpBrowserForm, where jgg runs several times around missing help files and version mismatches. They also exist in PublishingImporter2 and PublishingImporter, which use jhf for discounts, percentages and break volumes, jfa for start and end dates, and jil for customer numbers. Other files also still need a sweep for remaining references to the old names. Arguments, default values such as -1d, 0d and double.MaxValue, and branch order all stay as they are. The second operand of each || in the royalty mapping is an exact ==, and I leave it alone even though it may overlap with the case-insensitive check.

This is a rename, so the build itself is the main check. Beyond that, a test should pin that the royalty mapping still yields WhenCalculated 2, AmountPerUnit 4/3/2 and CalculationMethod 2 for matching inputs in differing letter case. It should also pin that ToDoubleOrDefault still returns the supplied default for empty values.